The hybrid web view lets an https page pull scripts and images over plain http, because it allows mixed content everywhere. Such pages should no longer load http sub-resources, and the existing page-loading test should fail if that permission ever returns.

Today the Android renderer for the hybrid web view, on SdkInt 21 and above, sets MixedContentMode to MixedContentHandling.AlwaysAllow, so an https page can fetch scripts and images over http without complaint. I want NeverAllow there rather than CompatibilityMode. The compatibility setting still lets some http content through, and it is harder to assert a clear rule against it in a test. Below API 21 the setting is skipped, and that stays the same. Pages that still reference http images or scripts will lose them, so the content we serve probably needs a look for hard-coded http links.

The test that already loads the "neuigkeiten" page checks the URL and the Bearer Authorization header. I am adding one assertion there that web.Settings.MixedContentMode equals NeverAllow, so the configured mode itself is pinned and a later return to AlwaysAllow fails that test.